Merging profiles gives two wrong results. First, when joined division curves inherit the tag and flags of the original division lines, any original whose start point touches one end of a joined curve is treated as a match, even if it runs in a different direction. Unrelated division lines then pick up the wrong curve. Second, a merge round reports success even when no pair was actually joined, because a pair was skipped or threw. The wanted outcome is correct tag transfer, and a true result only when something really merged.

Today, for each joined curve in `splittingCurves`, I walk `divisionCurves`. I accept an original when the start point of its `SplitCurve` (cast to `Line`) equals either end of the joined curve. The start point alone is far too weak a test. At a shared vertex, several division lines can start at the same point and go off in different directions. Every one of them gets its `SplitCurve` replaced with the same joined curve and is added to `newSplittingCurves`. I want the original's end point to lie on the joined curve as well. The simplest check is to project that end point onto `currentSplittingCurveFromProfile` and compare the projected `XYZPoint` with the point using `IsTwoPointsEqual`, so the existing tolerance still applies. I keep the start-point test and wrap both ends in one condition. The `as Line` cast is still assumed, so a non-line curve would still throw.

One edge case: `Project` clamps to the curve's bounds. That seems fine here, since an end point beyond the curve should not match anyway. Several originals that truly lie on one joined curve still each get it, which matches the documented behaviour.

In the merge loop, `merged = true` currently sits after the try/catch, so it fires for every pair visited. That includes pairs that hit the empty catch. I move it inside the try, after `_solidInfos.Add` and the `solidsToRemove` additions, so it is set only when a join succeeds. Callers that loop until a round returns false should then stop correctly rather than run one more round after a round where nothing joined. A test should pin down two cases: two division lines sharing a start point in different directions, where only the collinear one takes the tag, and a round where every pair fails, which must report false.